In the JSON writer factories, the nullable check and the root-writer lookup go through throwaway locals (`underlyingType`, `nullable`, `writer`) that add noise and no meaning. Tidy these spots so the writer-building code reads directly and is easier to maintain. Behaviour must stay exactly the same.

In this writer class, `MakeWriter`, `MakeRawWriter` and `MakeObjRootWriter` each store an intermediate value in a local only to test it or return it on the next line. `MakeWriter` computes `underlyingType` and then a `nullable` bool. It still needs `underlyingType` because it passes it to `MakeWriter_Nullable`, so I keep that variable and test it directly. `MakeRawWriter` only throws its ArgumentException for nullable types and never uses the underlying type, so it can call `Nullable.GetUnderlyingType` inline in the condition. `MakeObjRootWriter` can just return `GetRawWriter( type )`.

The same patterns appear in the sibling TextBuffer-based writer, so I am cleaning both together to keep them consistent. There, the explicit `new Action<...>` wrappers around the `NumberContract` methods also become method-group conversions. None of this changes control flow or results. The existing serialization tests for nullable and non-nullable values, and the exception raised when a nullable type reaches the raw path, should keep passing unchanged.